The diff-type classes under Renrano.Type still depend on the old Quadcept resource assembly and its legend message keys. Their bit values are also written as System.BigInteger, which does not resolve. The real BigInteger type lives in System.Numerics. As a result these files do not build cleanly against the Renrano resources. The display names for "not different", "different", "left only" and "right only" also come from unrelated database-legend keys. These types should compile against the Renrano resource library and the correct BigInteger type. Each display name should come from a message keyed to its own type, so the labels can be maintained independently.

CpmFileDiffType is an abstract QType with four nested subclasses: LeftOnly, RightOnly, ChangedDiff and UnchangedDiff. Each one passes a name, a description, a single-bit value and a BitType into the protected constructor. The bits are 1 shifted by 0 through 3. The private typeName method switches on _bitType and fills _typeName through System.Quadcept_.Message, using keys such as CpmDb_Diff_Legend_No_Diff and CpmDb_Diff_Legend_Left_Only. ToString returns that name. The bit is stored, returned by ToBit and used as the key type of BigIntDictionary, and all of these are declared as System.BigInteger.

Two problems need fixing. First, the file opens with a using for QuadceptResources and calls Quadcept_.Message. The project is now Renrano, and the sibling types (CpmFileDiffActionType, CpmCheckUploadType, BusRuleType) are moving to Renrano.Resources and Renrano_.Message in the same sweep, so this file has to match. Second, System.BigInteger is not a real type, because BigInteger sits in System.Numerics. Every mention of it has to become System.Numerics.BigInteger: the field, the constructor parameter, ToBit, the dictionary key type and the four construction expressions.

I could add a using for System.Numerics and write plain BigInteger. The rest of the file and its siblings spell the type out with a namespace prefix, though. Keeping the fully qualified form makes this a mechanical, uniform rename across all the type files.

For the message keys, I stop reusing the CpmDb_Diff_Legend_* entries and switch to per-type keys: CpmFileDiffType_NotDiff, _Diff, _LeftOnly and _RightOnly. This matches how the action type moves to CpmFileDiffActionType_* and the upload type moves to CpmCheckUploadType_*. Those entries have to exist in System.LM.Type and in the Renrano resource tables with the same wording as before, so the UI text does not change. I still need to check that the keys are actually added there. I also need to check that the Message.CpmFileDiffType_*_Name and *_Description members resolve from Renrano.Resources as they did from QuadceptResources.

The bit values, the BitType mapping and the switch structure stay the same. Serialized or stored bit values therefore still map to the same entries, and BigIntDictionary lookups keep working as long as callers also build their keys with System.Numerics.BigInteger. Any caller that still writes System.BigInteger will break at compile time, so I have to search the rest of the solution for the old spelling and for leftover Quadcept_ calls.

A test should cover three things. BigIntDictionary should contain exactly the four instances, keyed 1, 2, 4 and 8. ToBit should return those values. ToString for each static instance (LeftOnly, RightOnly, Diff, NotDiff) should return a non-empty string that matches the expected resource text. That last check confirms each BitType is wired to its own message key and not swapped, for example Diff showing the NotDiff label.